The configure form's controls are reached through unreadable member names, such as the Slack "do not disturb" and "alert until read" checkboxes. That makes the settings-loading code hard to read and maintain. These members should get descriptive names that say what each control is.

When the Slack settings load, this method sets two checkboxes on mainConfigureForm from slackDndMode and incomingImAlertTillImIsRead. The two members have opaque names, so a reader can't tell which checkbox holds which setting without cross-checking the form. Other integration classes (Teams, Zoom, Bria, Exchange, Cxcloud, Flow) are getting the same treatment. I'll rename these two to slackDndModeCheckBox and slackAlertTillReadCheckBox so they match the slackButton1 and slackAppliedCaption names used elsewhere for Slack.

This is a pure rename. The assignment order, the try/catch around the custom status list, and the Split call on customStatusList stay untouched. The form's field declarations and its designer code have to change to match. Every other place that touches these two fields still needs a check, or the build breaks. A test only needs to confirm the project compiles and that loading settings still sets both checkboxes from their saved values.